Deleting a folder in the main form's folder tree renumbers the later sibling folders on disk. Any subfolders inside those renamed folders keep their old paths in the tree, so later drops, deletes or renames on them point at folders that no longer exist. The tree should match disk after a delete.

Right now the delete loop moves each later sibling from number File_NO+1 to File_NO. It then sets that sibling node's Name to the new path, and after the loop it removes the selected node. Only the sibling node itself is updated. Every descendant of a renumbered sibling still has a Name built on the old parent path. Walking all descendants and rewriting their path prefix would be possible, but it duplicates what loading does and is easy to get wrong.

Instead I'll capture the parent's path (through IoPath, so it compares like a loaded node's Name) and reload the tree with tv_folderLoad. That is probably what happens after the ↑ button. Then I'll find the parent among all nodes with GetAllNodes, select it again, and call changeTagC. The reload clears the tree and sets SelectedNode to Nothing, so the path has to be captured before the reload. The folder dialog has the same delete code and needs the same fix. A test should delete a folder whose later sibling has a subfolder, then check the disk names, the tree children, and that the selection has returned to the parent.